On the investigation chart, when normalised (percentage-of-nominal) display is active, statistics ranges come out wrong. The shared X-axis min/max for a percentage axis is not computed from the parameters that sit on it. The per-parameter range conversion also compounds from one parameter to the next, so later parameters get nonsense low/high ranges. Separately, hiding or removing series, or resetting ranges, can crash when a units axis is not in the map or a series has no statistics data. Ranges should be correct for every parameter, and these operations should not throw.

Today the range update walks each key in `_unitsToXAxisMap` and gathers the parameters whose `GetUnitsCode()` equals that key. `AddSeries` probably files a normalised parameter under the Percentage code rather than its own units. That would leave the Percentage axis key with an empty parameter set and the real unit keys with parameters that actually sit on the percentage axis. The min/max fed to `CalculateParametersListMinMax` is then drawn from the wrong group.

Inside the loop there is a second fault. The normalisation check uses the axis `unitsCode` instead of the parameter's own units. The conversion also overwrites the shared `minValue`/`maxValue`, so the second parameter divides an already divided number, and so on down the list. The direction is inverted too. The axis min/max on a percentage axis is already in percent, so getting a parameter's real LowRange/HighRange means multiplying by `Nominal / 100`, not dividing.

My fix groups parameters by the same effective key `AddSeries` uses. If normalisation is allowed for the parameter's units, the key is `UnitsEnum.Percentage`, otherwise it is its units code. I compute per-parameter `lowRange`/`highRange` locals and leave the shared values untouched. I also key the normalisation test on `param.GetUnitsCode()`. I thought about caching the effective key on the parameter, but repeating the same `IsNorminalizationAllowed` call keeps it local and matches `AddSeries` without new state. I'm assuming `CalculateParametersListMinMax` returns percent for normalised parameters. That needs a look, since the multiplication only holds if it does.

The crash paths come from indexing the map directly. In series removal, the merged code may have no axis entry, for example when the axis was already dropped. I'll use `TryGetValue` and only do the primary-axis branch when an axis came back. Visibility toggling has the same issue for both the percentage key and the plain units key, so both get `TryGetValue` guards. The range reset casts `ds.Data` to `StatisticsData` and then writes to it unguarded. A data source without statistics would throw there, so I'll add a null check. `IgnoreVMAutoDetectSettings` and the data request still run afterwards as before.

Edge cases: a Nominal of zero now yields zero ranges instead of infinities from division. That is probably acceptable, but worth noting. Non-normalised parameters keep the shared min/max unchanged. A missing axis during removal simply skips the axis cleanup rather than throwing.

A test should use a normalised chart with two or more parameters of different nominals on the percentage axis. It should assert that each one's LowRange/HighRange equals the shared percent bounds times its own nominal / 100, independent of order. Other tests should cover hiding a series whose axis key is absent, removing such a series, and resetting ranges when a data source has no statistics data. None of these should throw.